Clearing the selection in the RX or TX mapping combo on the NMT page (for example, resetting it when the mapping list is refreshed) currently raises an exception from its selection-changed handler. A cleared selection should just leave the index, subindex and length fields as they are.

Both rxmapcombo_SelectedIndexChanged and txmapcombo_SelectedIndexChanged split the combo's Text on '-' and ':' and copy the parts into the index, subindex and length text boxes. The doc comment warns that fewer than three parts throw. When SelectedIndex becomes -1, Text is probably empty, so the split yields a single element. The handler would then probably blank the index box and fail on words[1]. Nothing is actually selected, so there is nothing to copy.

I could check words.Length, but the real condition is "no item selected". So I will return early when SelectedIndex is -1 in each handler and update the comment to match. A test should map entries so Text_TxIndex holds "6401", then set both combos' SelectedIndex to -1. It should check that no exception is raised and that Text_TxIndex still reads "6401".